In the mission UI reset code, the temporary copy of the panel's clip range is stored in a local named `list`. That name suggests a collection, which misleads anyone reading how the list is scrolled back to the top. The local should get a clear name, and the behaviour must not change.

The reset logic moves missionPanel back to missionPanelPosition. It then copies missionPanel.clipRange into a local, sets y to 0 and writes it back. It copies again, sets x to 0 and writes it back, and finally calls missionRootTable.Reposition(). The local is called `list`, though it holds the clip range value and not a list. The property returns a copy, so it has to be read into a local, changed and assigned back, and I'm keeping that pattern. Renaming the local to `clipRange` makes it match the property it mirrors.

I considered folding the two read-modify-write blocks into one. I'm leaving them as they are so this stays a pure rename. The comment above already describes x and y being reset. No other code uses this local, so nothing else needs to change. A check only needs to confirm that the panel still opens scrolled to the top with the clip range at x = 0, y = 0.